The handler in AudioManager is named OnSceneLoaded, but it is subscribed to SceneManager.activeSceneChanged, not sceneLoaded. The mismatch misleads readers about when the handler fires and which event it belongs to. Rename it so the name matches the event it handles, with no change in behavior.

The handler takes (Scene previous, Scene current). It is hooked to SceneManager.activeSceneChanged in the setup method that also applies the BGM and Sound preferences, and it is unhooked in OnDisable. Its name, OnSceneLoaded, suggests Unity's sceneLoaded event, which has a different signature (Scene, LoadSceneMode) and fires at a different moment. The handler clears the previous scene's timestamps because Time.timeSinceLevelLoad restarts in the new scene. Someone skimming the code could reasonably assume it runs on scene load, or try to move it to sceneLoaded and break the signature.

Switching the subscription to sceneLoaded would also make the name fit, but that would change timing and the parameters, so renaming is the smaller and correct fix. The rename has to be applied consistently to the subscribe line, the unsubscribe line and the method definition. If the unsubscribe used a different name, the delegate would not be removed and the handler would leak. Other references elsewhere in the project probably don't exist because the method is private, but that still needs a quick search. Behavior should stay identical.